The code-behind for the workflow check-in page, which sends changes to VSTS or GitHub, has piled up clutter. Local controls are looked up but never used. Some names are misspelled or misleading, such as "incluedeWfCheckBox" and a work-item label called "lblWorkflowItem". A dictionary is created only to be overwritten at once, and the comment text box's Text gets a pointless ToString(). None of this changes behaviour, but it makes the page harder to read and raises compiler warnings. Please tidy it without altering what the page does.

The page code-behind has several handlers. There is a row-data-bound handler for the work items grid, the page setup, two "OK" handlers (one uploads to GitHub, the other to VSTS), a handler that acts on a typed work item ID, and a deploy-method dropdown change handler. Over time each one gathered leftovers. Several start with `FindControl("WorkItemsGrid")` into a local `gridView` that nothing reads afterwards. The setup code fetches `WorkflowPreparedCheckBox` into `chkBoxComplatePrepartion` and `ScriptsGrid` into `gridSqlScript`, and then uses the `ScriptsGrid` field directly. `ddlDeployMethod_SelectedIndexChanged` does nothing except look up the dropdown.

The cause is plain drift: lookups were left behind when the logic around them moved. These unused locals are the likely source of the compiler warnings, and they make a reader wonder whether some control is meant to matter. I'm removing each one that has no later read. In the page setup I keep the `gridView`, `okButton` and `cancelButton` lookups, because I'm not sure they go unused further down. I only take out locals I can confirm are dead. In the two OK handlers, `gridExternalFiles`, `gridScripts` and `tfsComment` stay, since the upload calls need them.

The `statuses` dictionary is built with `new Dictionary<...>()` and then replaced by the result of `GetWorkflowElementsStatus` right away. I'm folding this into one declaration. That keeps behaviour the same, because the empty dictionary was never seen. If the service returns null, the foreach over it would throw now just as it did before, so nothing changes there.

Renames: `incluedeWfCheckBox` becomes `includeWfCheckBox`, and `lblWorkflowItem` becomes `lblWorkItem`, which fits `WorkItemData` and the "WorkItemLabel" control ID. Each rename is local to one block. I still need to check for a conflict. The OK handlers use `includeWfCheckBox.Checked`, which is probably a designer field with the same name. Inside the setup block, the new local would hide that field. Because the local holds the same control found via `FindControl("includeWfCheckBox")`, setting `Enabled` through it gives the same result, and I'm not renaming the control ID string.

On the comment text, `tfsComment.Text.ToString()` just gives back the same string. I'll use `tfsComment.Text` directly. In the GitHub call, the `?? ""` fallback still applies to `Text`. In the VSTS call, string concatenation already treats null as empty. One edge case: with the old code, a null Text would have thrown on `.ToString()` before `??` could act. After this change a null becomes "", so that path is slightly more forgiving. In practice ASP.NET TextBox.Text returns an empty string rather than null, so I expect no visible difference.

No other files change. The markup control IDs remain as they are. The empty dropdown handler stays because the markup probably still wires it up. For testing, the main points are behavioural equivalence. The include-workflow checkbox should still be disabled when an element's status blocks it. The scripts grid should still bind the list from `ViewAllSqlScripts`. Both upload paths should still pass the comment text (empty when blank) and the checkbox state to the handlers. A quick check that the page builds without unused-variable warnings would also confirm the cleanup worked.